Integer buffers and real matrix buffers have no working operations on the library's own storage. Integer buffers cannot be filled, zeroed, combined element by element (arithmetic and bitwise), shifted, or dotted. Real matrix buffers have no notion of their shape: nothing reports rows and columns, reads or writes a cell by row and column, combines two matrices cell by cell, or compares them. A matrix must keep its shape when it is copied and later written to. Bad cell indexes must raise an index error. Without all this, code that uses these buffer types cannot run.

The shared store has a reference count, a size, an element size and a data pointer. `NewStore` zeroes the data. The copy-on-write routine builds a private store when the reference count is above one and copies the samples if asked. Real buffers already sit on this model through `Apply`, `Combine`, `Items`, `Modify` and `Count`. The complex buffer is moving onto the same helpers. Integer buffers and matrices are the gaps.

For integers, the generic helpers do nearly all the work. Set, Zero, the four arithmetic operations, And, Or and Xor against another buffer, and the scalar overloads including left and right shift are each one lambda over `Apply<int>` or `Combine<int>`. Dot is a loop over the shorter length, like the complex one. I keep C# integer semantics. Division by zero raises `DivideByZeroException`. Shift counts are masked to the low five bits. The dot sum wraps on overflow in the default unchecked context. A test should pin these down so nobody is surprised later.

A matrix needs a column count, and I store it on the store, not on the buffer record. Buffers that share a store through `Assign` then agree on the shape for free. The cost is that every store creation and every copy must handle the field. `NewStore` sets `Cols` to 0, so plain buffers are unaffected. The copy-on-write routine must copy `Cols` into the new private store. If it did not, the first write to a shared matrix would silently turn it into a zero-column matrix. That is the main bug to guard against. Any other place that creates a store or replaces `FProxy` probably needs the same check, and I still have to look for those.

Rows come from `Count / Cols`, with 0 when `Cols` is 0, so a store without a shape never divides by zero. The per-row `GetCols` overload returns the column count for a valid row and 0 for any other row, including negative ones. `Cell` takes unsigned row and column, checks both against the shape, and throws `IndexOutOfRangeException`. In `SetItem` I work out the cell before calling `Modify`. A bad index then throws before it can force a shared store to be unshared.

For matrix-to-matrix arithmetic, the flat `Combine` would be wrong whenever the column counts differ, because the row strides would not line up. `CombineCells` walks the rows both matrices have and the columns both have, and indexes each side by its own column count. Operations on every sample with a scalar do not depend on the shape. Those just cast to a real buffer and call the existing real routines; their short names (`bef`, `beo`, `beg` and so on) are unclear, and I rely only on what they already do for real buffers. `IsEqual` first compares rows and columns and then every sample. A 2×3 matrix and a 3×2 matrix with the same data therefore count as different.

Tests should cover the following. A new matrix reports its rows and columns and is all zero. Cells round-trip through `SetItem` and `GetItem`. A row or column index at or past the bounds throws. After copying a matrix and writing to the copy, the copy still has its columns and the original is unchanged. Combining matrices of different shapes changes only the overlapping region. `IsEqual` rejects matrices whose shapes differ. For integers, each operator, each shift and Dot should be checked on small buffers of unequal length.